The headless test host can't exercise code that pops a yes/no question or shares text. Nothing answers the alert or captures the share, so those dialogs can't be tested. Tests need to feed a scripted answer to a question and see which alerts were shown and what was shared.

Right now the `Client` fixture starts the stub server and installs the dispatcher. It then asks the built `MauiApp` for `IApplication` and creates the window, and after that it drops the service provider. Alerts and share requests go through services and the window. Nothing in the host sits between them, so `Dialogs.AnswerYesNo` and the share toolbar item in `ShowLargeString` have nothing to answer or record them. The fix is to register the host's pieces in `CreateMauiApp` with `UseMauiHost()`, keep the service provider, and attach the alert hook to the created window. The headless entry point in `MauiProgram` has to do the same so both paths behave alike. I keep `services` in a local rather than chaining calls, because both `GetRequiredService` and `Attach` need it.

A test should queue a "Yes" answer, written in the API's language, and confirm that the first question returns true. When the queue is empty the second question should count as a cancel and return false. `Shown` should record it as "|Print a copy?". Activating the share item should record a `ShareTextRequest` that carries the text and the title.